The lambdas that look up an ImgData entry by id in the Gameplay code all name their parameter `temp1`. In a few places that sits beside a query variable called `temp`. The names say nothing about what is being matched, so the tracing, learning and fill-the-blank lookups are harder to read than they should be. The same holds for the spelling-report lookup. I'd like each lookup's parameter to be named for what it is, an entry from the data file, and to be named the same way everywhere. Behaviour must not change.

Each mode in this file (tracing, learning, fill-the-blank) finds its image record the same way. It filters the ImgData elements with a lambda whose parameter is `temp1`, compares that element's id attribute to `SelectedLetterNumber.ToString()`, takes `FirstOrDefault`, and then reads its name attribute into `img_temp_string`. The name `temp1` suggests a scratch value rather than an XML element. In the companion Gameplay files it sits next to a query range variable called `temp`, which makes things worse. I'll call the parameter `entry` in all three lookups here.

This is a rename and nothing more. I'm leaving the lookup logic alone. The comments already note that a missing id makes `wordNode` null and that the next line then throws. Adding a null guard or switching to a dictionary would change behaviour, and that belongs in separate work. I also don't want to factor the three nearly identical lookups into a shared helper as part of this. It would touch more than the naming problem needs, and the call sites differ: tracing searches `Descendants("ImgData")`, while the other two go through `Root.Element("ImageData").Elements("ImgData")`.

To keep the naming consistent, the other partial-class files that repeat the pattern get the same treatment. That covers the `from temp ... select temp` queries over `dataValues`, the tracing lookup that assigns `node`, and the spelling-report loop over `ImageCollected`. The query's range variable and the later lambda parameter can both be called `entry` because they are in separate scopes. Shadowing is not an issue here, since neither lambda sits inside the query that declares its own `entry`. I still need to check that no enclosing scope in these methods already declares a local named `entry`, because C# rejects a lambda parameter that reuses an outer local's name. No test changes behaviour. The check that matters is that the project compiles and that each mode still loads the same image name for a given `SelectedLetterNumber`.